In PatchV3, two spots hold a value in a local variable that is used only once on the very next line. These are the post-reboot delay and the context built in the DeviceTerminated handler. The extra locals add noise. They should be inlined so the code reads more directly, with behaviour left exactly the same.

Right now, after the watchdog is deactivated, the PatchRebooting event is emitted and the desktop reboot is requested, the method builds a TimeSpan of three minutes into a local named delay and then awaits o.Wait(delay). In the registration code, the DeviceTerminated handler builds an IContext<DeviceTerminated> from app.Context<DeviceTerminated>(e) into a local o and passes it to Cancel. Neither local is reused, named for clarity beyond its type, or needed for debugging. I can pass the expressions straight in: o.Wait(TimeSpan.FromMinutes(3)) and Cancel(app.Context<DeviceTerminated>(e)).

One thing to watch in the handler: the lambda's first parameter is a discard, so the local named o does not clash with anything, and removing it changes nothing. Order of evaluation and the awaited call stay the same, and Cancel is still not awaited, just as before. No other code depends on these locals. A test, if any, only needs to confirm the reboot path still waits three minutes and that termination still triggers Cancel.